When a Meituan takeout order is accepted from the back office's takeout page, the order it saves in the till has no post way recorded. A delivery order and a self-pickup order are therefore indistinguishable afterwards. The printed Meituan takeout ticket also does not get the fields the template probably needs, such as the delivery time and the item details. Accepted Meituan orders should record whether they are delivery or pickup, and the takeout ticket should print with the order's contents.

Today the conversion from a Meituan order into the till's order sets the sale and finish dates, the source as 美团外卖, the freight and the remark, but leaves PostWay unset. I will set it from meituanOrder.PickType: a value of 1 means 自提, and anything else is treated as 外卖. Any other PickType values the API may send need a check. PrintMeiTuanTicket currently takes a bare object and passes it straight to PrintData. I will type it as MeiTuanOrder, which needs the Waimai entity namespace. I will also hand the template a small data object holding deliveryTime and Details. When DeliveryTime is "0", it reads 立即送达 rather than a raw zero. Every caller then has to pass a MeiTuanOrder, so the call sites need a look.

The existing test accepts order mt-7 through TakeoutOrderControl and only checks ReceivableAmount. I will extend it to attach a GBK-encoded DeviceListener as the network printer for 美团外卖小票. The pump then waits for both the stored order and for "合计" in the printed bytes, because printing probably finishes after the order is saved. The test unhooks the printer by passing null before asserting.

The test should pin down three things. The stored order's PostWay is 外卖 for the fixture. The receivable amount stays 9.0. The printed ticket contains the item name 纯牛奶250ml, which proves the details reach the template. A pickup fixture would cover the 自提 branch. I am not adding one here.